When a sliding door is saved as a new scheme, the user can pick tags in the save dialog, and those tags should end up in the door's saved labels. Nothing checks this today, so a regression could silently drop the tags and leave saved doors unfindable by style. I want this behaviour pinned: picking "北欧" in the dialog and confirming should leave exactly that label on the door, and the run should end cleanly.

The save-as-scheme path goes through `btnSaveAsScheme`, which opens `SaveColumnArkView`. Its `tagShowCtl` offers a search button that opens a tag selector, and confirming should copy the chosen tag titles into `view.config.labels`. The tags offered probably come from `ConfigDataManger.Instance.slidingDoorCatalogue`. So I seed a single catalogue with one tag ("北欧", group "风格") to make the selector's contents predictable, then take the first `TagSelectItem`. I pick a frame first so the door has something to save. I give it a name and confirm. Then I assert that the labels equal exactly that one title. Comparing the whole sequence rather than checking containment also catches duplicates or stray labels.

The awkward part is what happens after confirming. The page takes a thumbnail and, half a second later, asks whether to upload. If I leave that prompt open, it leaks into later tests. So I set `Time.captureDeltaTime` to 0.1 and run ten frames, which covers the delay, and then close "AffirmFrameView". In a `finally` block I reset `captureDeltaTime` to 0 and close the view, so that a failed assertion doesn't leave the clock or the UI altered. The seeded catalogue stays in place afterwards; I should check whether other tests rely on its earlier value. Existing helpers such as `Open`, `Pick` and `Close` cover the setup, so no production code needs to change for this.